Today, when the florist search web method fails, the client gets a null result instead of a fault. This happens when the directory module is not licensed, when loading fails, and on any unexpected error. Clients cannot tell a failure from an empty answer. The licensing refusal and other errors should reach the caller as SOAP faults with a meaningful message, and they should still be logged.

Right now the florist search method throws a MercurySoapException when the CALBETECDirectory module is not licensed, but that exception falls into the generic catch(Exception) block. It is logged there and swallowed, so the method returns null. The existing comment already admits this. The MercuryException handler behaves the same way: it builds a message from GetErrorDescription(WSFloristError.ErrorLoadFloristSearch), logs it at DEBUG, and returns nothing useful. So the client never sees a fault.

I'll add a catch for MercurySoapException ahead of the others that simply rethrows it. That lets the licence refusal, and probably an authentication failure from the same try, pass through unchanged. The other two handlers keep their logging and then throw a new MercurySoapException that carries their message, Context, and the inner exception. The alternative would be to rethrow the original exceptions, but that would leak raw errors, and wrapping keeps the resource-based text. The comment on the licence check needs rewording. The other services get the same treatment. The tests should assert that a SoapFault whose message contains "not licensed" is thrown, instead of asserting null.